The example jobs let a caller mark paid offers as already owned by naming internal save fields: `owned=bg` on "shop", `owned=bc,bg,na,dc,sp` on "flashsale", and the `dc` flag on "candybar". That state is made up. It skips the game's own purchase handling, so an example can start from a save no player could ever have. I want "owned" to mean a save left behind by an earlier run in which the offers were really bought through the shop. Each job's documented mistake also needs to stay meaningful once it no longer depends on hand-set flags.

Today `SaveFlags<T>` splits a comma list and uses reflection to set each named bool field on `SaveObject.Get<T>()` to true. `ShopJob` then calls `SaveObject.Save()` before booting, and `FlashSaleJob` sets the flags without saving. The names are terse field names like bc, bg, na, dc and sp, not product ids. A product such as t30_everything covers several of them, so a hand-written list can easily disagree with what a real purchase records. Mapping product ids to fields inside the job would only copy the purchase logic and could drift from it. So I am dropping the helper and both `owned` options, and leaving bought state to the save the job starts from.

The tests then need a way to produce such a save. A shop-tests helper can open the premium section, have each listed product bought through the normal button path using the test's own store answer, and hand back the persistent data path to pass as `save=`. That probably depends on the job runner already loading a save directory, which still needs a look. The candy bar job loses its `dc` flag, and its cloner case uses a save in which t10_candycloner was bought. The `checkSale` test buys t05_doublechest and t08_noad instead of poking `KongStats`.

The documented mistakes change with this. For the shop, the mistake becomes a press while the store is down, which shows the "can't buy" page. A previously bought offer still shows as bought and its press is ignored. For the flash sale, "everything owned" becomes `items=t30_everything`, an offer never put on sale, so "next sale" is none. Tests should pin the bought card text, the ignored press (no purchase asked), "none" for the sale, and two candies flown for the cloner.